The word-chain game needs a picture of its chain of words, but the routine meant to draw it is empty and returns nothing. It should return an image of the comma-separated chain, with arrows between words and a few words per line. That way the chain can be shown to the player.

Right now `DrawLjWord` takes a comma-separated string and has no body, so callers get `Nothing` back instead of a bitmap. To fill it in, I split the input on commas after trimming stray commas at either end. Then I join the words with "→", and after every fourth word the arrow is followed by a line break, so long chains wrap instead of running off as one wide line. No arrow goes after the last word.

I size the bitmap from `GetWordSize` on the final text in the bold 隶书 font, adding a margin so the shadow fits. I fill it with a translucent dark rectangle and draw the text twice: black offset by one pixel for a shadow, then yellow on top. The `Graphics` object goes in a `Using` block so it gets disposed.

One edge case: an empty or comma-only input still yields one empty word and a small blank image. I should check that `GetWordSize` handles the embedded CRLF when it measures multi-line text.

A test should check that the bitmap isn't `Nothing` and that a chain of more than four words makes a taller image than a four-word chain.